In town, clicking the Option button in the top menu of the main status window does nothing. It should open the settings window (GUI_SettingWin), so players can change options such as music and graphics quality while playing, not only from the login screen.

In this window's Init, the top menu's gold button is looked up as the tutorial target. No handler is ever attached to TopMenu/Option, though, so clicks on it go nowhere. The settings window itself already exists and the town registers it. What is missing is the hook from the button to it. I will attach a click delegate through UIEventListener.Get(...).onClick, the same NGUI pattern used for other buttons. The delegate only asks CNGUIMngr.GetInstance.OpenGUI("GUI_SettingWin") to open it. I don't want to build or manage the settings window from here. Saving and reloading options on close belong to the settings window and the settings manager, not to this top menu.

One case to check is clicking Option a second time after the window has been closed. It must open again and not throw. A test should log in, click Option, and check that the Options title and the Music bar appear. It should then toggle BGM off, close the window, and confirm the window is gone. After clicking Option again, the window should reappear, with no exception in the log.